Replaying an early spell level after later ones have been learned causes two problems. The spell-learned dialog appears again, and the player's learned-spell progress is reset back to that level's count. For example, finishing level 5 again after reaching the frost spell drops progress back to one spell. A replay should show no dialog and leave the learned-spell count untouched. Progress should only ever move forward.

In the map controller, when GameController.levelNumber is 5, 27 or 56 and that level has at least one star, the code calls SetSpellsLearnedCount with an absolute value of 1, 2 or 3 and shows the dialog for TIME, FROST or EYE. The only condition is the star count, and that is already positive on any replay. So replaying level 5 both shows the dialog again and writes 1 over a higher count. The existing comment even states the reset as intended. I could make the setter refuse to lower the value. But that still shows the dialog, and other callers may rely on absolute writes.

The cleaner fix is to gate each branch on GetSpellsLearnedCount() being strictly less than that level's count (below 1, 2 and 3). Then the dialog and the write happen together only on the first completion. First-time behaviour is unchanged because the count starts below the threshold. A replay of the same level is covered too: once the count equals the threshold, nothing happens. I'll replace the stale comment with one that describes the replay rule.

The test should finish level 5 again in a flow where it has already been completed. It should then assert that no dialog is open and that the stored "spells_learned" preference is still 1. Ideally a later case would check that replaying level 5 after level 27 keeps the value at 2.